The project-scanning code declares an `InstallationStatus status = null` local in the loop and passes it into the install and uninstall helpers. Each helper then overwrites that parameter with a fresh object and never reads the incoming value. This is misleading. A reader could assume the caller gets the new status back, or that a value is shared between branches, and neither is true. I want this cleaned up so that each helper builds its own status, and the call sites no longer pass a value that does nothing. What the user sees and which entries are added should stay exactly the same.

Right now the loop body sets `InstallationStatus status = null` before it checks the three conditions: XAML and Forms without LiveXAML, LiveXAML without XAML or Forms, and LiveXAML with XAML. Whichever branch matches, that null goes into `CreateInstallAction` or `CreateUninstallAction`. Both helpers reassign the `status` parameter to a new `InstallationStatus`, set `ProjectName`, `StatusType` and `DoAction` on it, and add it to `viewModel.Projects`. The parameter is passed by value, not `ref` or `out`, so the assignment never reaches the caller. The local is never read again after the call either. The parameter is dead, and it suggests a data flow that does not exist.

The fix is to remove the parameter from both helper signatures and make `status` a `var` local inside each helper. I will also drop the `status` declaration from the loop. Another option the code seems to invite is making the parameter `out` and having the caller use the result. Nothing needs it, though, because the helpers already add the status to `viewModel.Projects` themselves. Returning it would only add coupling. I will keep the `InstallationStatusType` argument on `CreateUninstallAction`, since it really does vary between the two uninstall branches.

Behaviour should not change. The same branches fire under the same conditions, and each one adds exactly one entry with the same project name and status type. No other code file changes with this, and both helpers are `private static`, so I expect the three call sites in this loop to be the only ones. A compile will confirm that. A test could check that a project with XAML pages and Forms but no LiveXAML produces one entry of type `HasFormsAndXamlButNoLiveXaml`. It could also check that the two LiveXAML cases each produce one entry with their own uninstall status types.